Choosing a dropdown option or a radio button by its visible label, as the listing poster does, has no test behind it today. The existing tests only cover login and a full form post. When the label is found, that option must be picked. When it is not, the given fallback index must be used. A fallback of -1 must leave the field as the page loaded it. Whatever happens, exactly one choice must end up sent. Site labels drift often, so this fallback path decides what actually gets posted. I want it pinned down with cases for both selects and radio groups.

Right now the test fixture writes the listing form for member/index.php straight into the constructor, as one long concatenated string passed to Page. That markup is good material for a fine-grained test. It has a select named area with 请选择, 南山 and 福田. It has a radio group named kind with 出售 and 出租, where 出租 is checked. It also has checkboxes and a textarea. I want to test label-based choice on exactly this form without standing up the HTTP round trip. So I'll move the markup into a class-level constant, ListingForm, and have the constructor hand that constant to Page. The served page stays byte-for-byte the same, and a parsing-only test can feed the same HTML to HousePostWebPage.Create.

I'm choosing a direct Create call over going through SiteStandIn and the login flow. What I'm checking is how SetSelectByText and SelectRadioByNextText decide, not transport or cookies. A parse-only test is faster and fails for one reason only. I'll write it as a single Theory over both field kinds. Whether to call the select method or the radio method depends on the first field's element name being "select". That keeps the six cases side by side, so the rules visibly match for both.

The cases need to separate three outcomes. First, a label that matches beats the index. For area, 福田 with index 0 must send "2", and for kind, 出售 with index 1 must send "s". Second, a label that is missing uses the index. 罗湖 with index 1 must send "1", and 整租 with index 0 must send "s". Third, a missing label with -1 leaves the loaded state alone. For area that is "0", the first option, since none is marked selected. For kind it is "r", the one marked checked. The -1 radio case matters most, because it shows the preset checked attribute survives when nothing matches. The assertion reads the fields back through GetFieldsByName and requires Single(f => f.Checked). That catches a selection that sets the new choice but forgets to clear the old one, which would leave two checked fields. I probably need to confirm that select options come back from GetFieldsByName as separate fields carrying Checked. If they are not, the select rows need a different way to read the value that will be sent.

The radio matching goes by the text that follows each input, which is what "next text" suggests. The labels here sit directly after their inputs, with nothing in between, which is the common layout. I'm not adding cases for labels wrapped in other tags. I don't want to assert behaviour I haven't settled.

Elsewhere, the override of GetRedirectUrl in the website import code takes an HttpClient parameter. It needs to name Openlab.Communication.HttpClient in full. That is probably because the unqualified name becomes ambiguous with another HttpClient type in scope. I'll qualify it so the project still builds, without changing what the method does.